Watching the reward video after dying saves the wrong coin total: this run's coins seem to count twice, and the next death can overwrite the bonus. Likewise, after beating the distance record, the next run or the ranking screen may still use the old record. Saved coins and record should stay correct across replays.

In the video reward callback I add 100 to the run's `monedas` for display, then save `monedas + characterManager.manager.monedas` to "skyruncoins". The death path probably already folds this run's coins into the stored total once. So this sum likely counts the run's coins twice. It also leaves the in-memory `characterManager.manager.monedas` unchanged. A later save from that value, such as the next death after "juega otra vez", would then drop the bonus. The fix is to add the 100 to the manager's value and save that value. The local `monedas` still rises by 100 so the death panel shows it. The new-record branch has the same kind of gap. It saves "skyrundistancia" but does not set `characterManager.manager.recorrido`. Anything that reads the in-memory record probably sees the old value. That likely includes the next run's record comparison and the ranking.

The tests should check the numbers. Start with 300 saved coins and collect five coins in a run. After the video, the panel should show 125 and the save should be 425. It should still be 425 after replaying and dying again. For the record, a run of 3 tiles should show "New record!" and the ranking should show 3. A shorter second run should show no record message and keep skyrundistancia at 3.